Finding the repository root only works when the current directory or the test binary's location sits somewhere beneath the folder holding src/Assembly-CSharp.csproj. If tests run from anywhere else, scene and asset lookups fail with "no src/Assembly-CSharp.csproj above …". The root should be found no matter where the run starts.

Today `Game.RepoRoot` climbs up from `Directory.GetCurrentDirectory()` and then from `AppContext.BaseDirectory`, and returns the first ancestor that holds src/Assembly-CSharp.csproj. If neither path lies inside the repository, it throws. That happens when the built test assembly is copied or run from another location, or when the runner changes the working directory. The reliable answer is the repository path known at build time. So I'll read an `AssemblyMetadataAttribute` with key "RepoRoot" from `typeof(Game).Assembly` and add it as a third starting point after the two existing ones. Runtime locations still win, so a moved checkout keeps working, and the baked path is only a fallback.

The lookup uses `First`, so the build has to emit that attribute. The project file still needs a look to make sure it adds the attribute. A missing attribute would now throw InvalidOperationException on every call, even when the current directory would have been enough. A test worth having runs from a temporary working directory and checks that the root still resolves.